The UDS class carries two row types: one for negative response codes and one for DTC failure sub-types. They are declared right above the service identifier constants, together with long notes about struct copy behaviour, duplicate names and odd description text. Related lookup tables and unused report-type fields in neighbouring files are being dropped as dead data. These row types should go from this part of the class as well, so the service identifier section stands alone. The project must still build, and any negative-response or sub-type lookup that stays in use must behave exactly as before.

Right now this part of UDSClass opens with two public structs. NegativeResponse holds a byte Code, a Name mnemonic and szNRCDescription. DTCFailureSubType holds ucSubType and szSubTypeDescription. Their comments tie them to NRCList and DTCFailureSubTypeArray, where each row's code is supposed to equal its array index. The comments also explain the usual struct pitfall: editing a local copy leaves the table untouched. After them come the service identifier constants, with the note that the hex in each name must match the decimal initializer. That section is not changing.

The same cleanup is taking out the J1939 source address and FMI tables from SRCMID, and the unused static bytes such as UDS_0x19_0x14_reportDTCFaultDetectionCounter. These two row types look like the UDS side of that dead lookup data. Deleting a public type is only safe if nothing references it. So before I remove them I need to search the solution for NegativeResponse, DTCFailureSubType, NRCList and DTCFailureSubTypeArray. If those arrays are also being dropped, the types can go cleanly. If some code still formats NRCs or sub-types through them, the types probably need a home elsewhere in the partial class rather than being lost.

I am not going to rewrite them as classes or records while I am here, even though the struct copy caveat suggests it. That would change the semantics for any remaining caller and is a separate decision. The quirks in the comments are duplicate names like "SI_REJ", the empty text at 106, and embedded newlines. They matter only if the tables survive. If they do, those quirks stay exactly as they are, and the notes should move with the types.

As for testing, the key check is that the solution compiles with no dangling references to the removed names. If any NRC or sub-type lookup remains, a test should confirm that it still returns the same description for a few known codes, for example 17 giving "Access Denied", and that a row's code still matches its index.